Every module that supplies data to a solution template overrides a hook that returns the module's object. Today that hook has a different name in different places (GetData here, CreateObject and GetItems elsewhere), and a few modules, such as the blank materials source and the lookup-tables source, are not tied to their owning solution when they are built. The override name should be the same across every template family, and every module should receive its solution when it is constructed. That makes the templates behave the same way and lets shared code rely on a single contract.

Each nested module in this file derives from SolutionModule and overrides GetData to return its backing field: m_materials, m_loadings, m_reductionFactors or m_tables. The blank sources never assign their field, so they hand back null. The factory-backed sources write their data out in Refresh through GetSolution().LookupText(...), so they already depend on a solution. BlankMaterialsSource and LookupTablesSource have no constructor that takes a SolutionBase. Other template families do the same job under the names CreateObject and GetItems. So the inconsistency is in naming across files, and probably the base class is moving to a single core method plus a constructor that takes the solution.

I will rename every override in this file to the common name, GetObjectCore, and give the two modules without a solution constructor one that passes the solution to base(solution), as the other families do. A forwarding alias in the base that maps the old names onto the new one would avoid editing each override. I am not taking that route because it keeps three spellings alive and leaves the divergence in place. The override bodies stay as they are, so each module still returns its own field. The doc comment on m_materials that refers to GetData also needs to use the new name.

Whatever calls the object hook must still accept null from the blank sources. Any place that constructs BlankMaterialsSource or LookupTablesSource now has to pass the solution, and those call sites, along with the base SolutionModule, still need a look. A test should check three things: each module returns the exact instance held in its field, the blank sources return null, and a module built with a solution reports that same solution from GetSolution.